The test helper that records a station's algorithm result reaches directly into the fake database's per-DUT result dictionary and builds the list itself. Tests should record results through the fake database, so its internal storage can change without breaking tests or duplicating the get-or-create logic.

Right now `Station` in `PluginTests` serialises an `algorithmData` into bytes and builds a `proItemAlgoResult_Result`. It then does a TryGetValue on `DbNts3.ItemAlgoResults` for `Dut`, creates a new list when none exists, and appends the row. That get-or-create step is bookkeeping that belongs to the fake `DbNts3`. Leaving it in the test ties the test to the dictionary-of-lists layout, and any other test that seeds results probably repeats the same lines.

I'll give `DbNts3` an `AddItemAlgoResult(dut, row)` method that does the get-or-create and append. `Station` then calls that one method. I could move the whole row construction into `DbNts3` instead, but the serialisation of `algorithmData` is test-specific, so passing a ready row keeps the fake generic. The new method must still handle a DUT with no prior entry and add to an existing list, keeping the order rows were added. A test should check that two calls for the same DUT produce two rows in order.